The string helpers Left, Right and both Mid overloads in Presentacion.Clases each store the Substring result in a temporary variable before returning it, with comments narrating that step. This adds noise to trivial one-line operations. The helpers should read as a single direct return, with behaviour left exactly as it is, so the class is easier to scan and maintain.

Each of Left, Right, Mid(param, startIndex, length) and Mid(param, startIndex) computes param.Substring with the relevant bounds, assigns the result to a local named result, and returns it. The comments spell out "assign it to a variable" and "return the result of the operation". Neither the variable nor those comments add anything. I'll return the Substring call directly and trim the comments to describe only what is extracted. I'll leave the existing typos ("lenght", "ang") in place, since this is purely a tidy-up.

Behaviour has to stay identical. The Substring arguments are unchanged: Right still starts at param.Length - length, and the Mid overloads still pass startIndex, plus length where given. So out-of-range lengths or a null param still throw the same exceptions as today, and I'm not adding guards here. Spaces and the rest of the class stay untouched, and callers need no changes. If any tests exist, they should confirm that Left, Right and both Mid overloads return the same substrings for ordinary inputs, and that they still throw on out-of-range arguments.